When the NugBuddy walks into this trap, a single hit uses up the trap's one damage for that cycle. Any player who enters afterward during the same active window takes no damage. The buddy should lose health at most once per activation without stopping the trap from hurting players.

Today the trigger handler shares one `canDamage` flag between players and the NugBuddy. When the buddy enters the collider, `NugBuddy.Get.LoseHealth(1)` runs and then `canDamage` is set to true. That is the same flag the player branch sets after calling `LoseHealth` on the player manager, so it probably acts as an "already damaged" latch that the player branch checks. The result is that hitting the buddy blocks player damage for the rest of the activation. `canDamage` is only cleared to false in the coroutine after the collider is disabled.

I want a separate latch for the buddy, a private `_buddyHit` bool. The buddy branch checks it before applying damage and sets it instead of `canDamage`. The coroutine resets it at the same point it resets `canDamage`, so each activation can hit the buddy once and still hit a player once, in either order. A test should send the buddy into the trigger and then a player within one cycle, and check that both take damage. It should also check that the buddy re-entering in the same cycle does not take damage twice, and that it can be hit again on the next activation.